In the generated entity class, HasPopulatedMemberEntityCollections is mislabeled. Its user-code region carries the marker for CreateMemberEntityCollectionsQueue, and its local variable is called requiresCreation. This makes custom code kept there easy to misplace on regeneration and misleading to read. The method's region marker and naming should match what the method actually does.

Right now HasPopulatedMemberEntityCollections stores base.HasPopulatedMemberEntityCollections() in a local named requiresCreation and returns it. Between those two steps sits a user-code region tagged CreateMemberEntityCollectionsQueue. That name looks copied from the neighbouring queue-creation method. If a second region with the same tag exists elsewhere in the class, the tooling that preserves user code across regeneration could mix them up. I need to check whether that is the case. The variable name also suggests a "needs creating" meaning that this method doesn't have.

I'm renaming the region to HasPopulatedMemberEntityCollections and the local to toReturn, the naming the generated helpers already use. The logic doesn't change; the method still just returns the base result. The region is empty here, so nothing gets lost by renaming it. Other entity classes probably carry the same mislabel and need the same pass. A test only has to confirm that the method still returns what the base reports. The related cleanup elsewhere, dropping a redundant (Int32) cast on a zero literal, is purely cosmetic.